The object lister in the airport design editor no longer builds against the reworked scenery object model. It refers to enumeration values and namespaces that have since been renamed or dropped. Image objects are now typed `SceneryObjectType.Image`, not `UserImage`. Taxi path collections are now typed `TaxiwayPathCollection`, not `TaxiPathCollection`. The extension methods are now reached as a static class. The lister needs to compile again and keep recognising image objects and taxi path collections, so that selection and editing in the list still work as before.

The lister has a handler that takes the first selected FSPropertiesView, reads its SceneryObject and returns early unless the type is `SceneryObjectType.UserImage`. A later loop over the selected items picks out taxi name and taxi path collections by comparing `selected.Type` against `SceneryObjectType.TaxiPathCollection`. The enumeration now uses the taxiway naming seen elsewhere, for example `TaxiwayPointCollection` and `TaxiwayPathCollection` in the new helper code. Image objects are probably `Image` there too. So both comparisons name values that no longer exist, and I rename them to `Image` and `TaxiwayPathCollection`.

The cast in the taxi path branch stays `AirportRecord.TaxiPathCollection`. I still need to check that this class exists and carries the new enum value. Otherwise the type check passes and the cast throws.

On imports: ExtensionMethods now looks like a static class rather than a namespace, so a `using static` import brings its methods into scope. The MenuHandlers and SceneryMover imports, and the Flightsim Utilities and MissedApproach imports, appear unused or point at namespaces that have gone. Dropping them is cleaner than adding stubs. If the file turns out to still need something from them, the build will say so and I will import that member more narrowly.

A test should select an image object and confirm the handler goes past the type check. It should also select a taxi path collection and confirm it lands in `taxiPathCollection` without a cast error.